The draft tests' "locked" case, which seeds a lock on GDocument 11 by user 2, depends on the lock table having exactly three columns in a fixed order. Work on document creation may reshape that table. The case should keep testing the locked-source refusal however the table's columns change.

Right now the "locked" setup inserts into SAFLock with bare positional VALUES ('GDocument', 11, 2). That only works while SAFLock has exactly three columns, in the order type, record, user. The new CreateInvoice and CreateStoreDocument work locks and unlocks sources, so the lock table's shape in the test host probably needs another look. If it gains a column or changes order, this insert either fails with a column-count error or puts values in the wrong columns. The test would then fail, or pass, for reasons that have nothing to do with locking.

I name the columns SAFType, RecordID and UserID in the insert. That ties the setup to what the test means rather than to the table layout. Filling in every column positionally would just be brittle again. The test should still show that a draft whose GDocument 11 is locked by another user gets refused. I also want to check whether other tests seed SAFLock with positional inserts that need the same fix.